The note that resource IDs in the ResIds enum run contiguously from 0 to 39 with no gaps sits as a doc comment on IDS_BACKTEXTCAPTION. There it reads as a fact about the back-button caption. It belongs with the enum's general guidance so maintainers adding entries see it up front.

Right now the enum-level summary on ResIds says the values are resource indices and that new entries go at the end, since renumbering breaks existing caption lookups. The contiguity statement, that numbering runs from 0 to 39 with no gaps, is a separate summary attached to IDS_BACKTEXTCAPTION = 22. Tooling and readers will show it as documentation for that one member, which is misleading because it describes the whole enum.

I'll fold the sentence into the existing enum summary and drop the member-level summary. The trailing "back button caption" comment on IDS_BACKTEXTCAPTION stays. No values change, so there is nothing to renumber. The claim of 0 to 39 with no gaps is still worth a quick check against the full member list. A test that ResIds values form the unbroken range 0..39 would keep the documented invariant honest.